Tokens are accepted today whatever issuer or audience they carry, because issuer and audience checks are always off. Deployments should be able to set `torrozo:authentication:issuer` and `torrozo:authentication:audience` so that tokens from another issuer or meant for another audience are rejected. Deployments that set neither should keep working as they do now.

`AddTorroZoAuthentication` configures the JWT bearer `TokenValidationParameters` with `ValidateIssuerSigningKey` on and `ValidateIssuer` and `ValidateAudience` hard-coded to false. The signing key comes from `jwtSecret`, `jwksUrl` or an `IJwtSigningKeyProvider`, and the start is refused when none is configured. Nothing ever looks at the `iss` or `aud` claims. Turning both checks on unconditionally would break every deployment that never configured them. So I read the two new keys from the same `configuration`, assign them to `ValidIssuer` and `ValidAudience`, and enable each check only when its value is non-empty. The two are independent, so a deployment can pin just one of them.

An empty string counts as unset, the same as a missing key. Only a single issuer and a single audience are supported. Multiple values would need `ValidIssuers` and `ValidAudiences`, and nothing asks for that yet. The doc comment should mention the new keys. Tests should pin down several cases. With an issuer configured, a token with a different `iss` is rejected and a matching one is accepted. The same holds for audience. With neither key set, tokens carrying any issuer or audience still pass.